The X and Y movement spinners only move selected text. When a rectangle-style shape is selected, changing the spinners does nothing, so the only way to reposition it precisely is to drag it by hand. Selecting a shape should load its current corner position into the spinners, and editing those values should move the shape by the difference, just as it already does for text. Without this, shapes can't be placed at exact coordinates from the properties panel.

Today GlobalDrawingState listens to TextModel.Move through textModel_Move. That handler turns the model's absolute X/Y into a delta against Position, writes it to MoveTo, and then raises Move. It skips everything while Position is still (0, 0), which it treats as unset. When a shape tool is active, ChangeTool copies the border and fill colours into ShapeModel, but nothing sets a reference position. ShapeModel also raises no Move event, so the spinners have nothing to drive the shape with.

I plan to give ShapeModel its own Move event, raised from overridden XPositon/YPositon setters, and hook it to the same textModel_Move handler instead of writing a second one. The delta logic is the same, so the handler only needs to accept the common base: the cast changes from TextModel to ToolModel. This probably assumes both models inherit XPositon/YPositon from ToolModel, which I still need to check. In ChangeTool, when tool1 is a GraphicsRectangleBase, I follow the text branch. I clear f_Position to (0, 0) first so that seeding ShapeModel.XPositon and YPositon (rounded from Left and Top) is ignored by the unset guard and doesn't emit a spurious move. Only after that do I set f_Position to the seeded corner. Non-rectangle shapes keep today's behaviour.

One known gap: a shape whose corner is exactly (0, 0) leaves Position looking unset. In that case the first spinner change won't move it. Separately, CreateNewModel's path parameter becomes Object, which probably lets it match an event-handler signature elsewhere. A test should select a rectangle at a known corner and confirm the spinners show that corner while MoveTo stays unchanged. It should then bump X by some amount and check that MoveTo holds exactly that delta with Y unchanged.